Launching the program with APPTITLE=SYRIFEN on the command line does not select Syrifen mode. The app title never becomes "SyrifenSonic Software", even though OMEGA works. The Syrifen title option should take effect the same way the Omega one does, including in lowercase.

The startup parser compares Mid(UCase(CommandLine), 10, 5) against "SYRIFEN". Mid with a length of 5 can return at most five characters, and "SYRIFEN" has seven. The comparison therefore can never be true, and M300AppTitle is never set to "SyrifenSonic Software". Syrifen mode still appears active only because SyrifenSensor defaults to True. The Omega branch uses a length of 5 for a five-letter word, which is why it works. The simplest fix is to make the length match the name, so I use 7 here. Checking for an exact match instead would change the existing prefix behaviour that Omega relies on, so I am not doing that. I will also update the comment to say that each check looks at as many characters as its name has, which means longer text that starts with SYRIFEN also matches.

A test should run with "APPTITLE=syrifen" to cover the UCase handling. It should assert that the title is "SyrifenSonic Software" and that SyrifenSensor is true. It should also assert that OmegaSensor, FactoryVersion and LogErrors stay false when their arguments are not passed, alongside the existing Omega test.